The layout tests cover a fixed set of forms and controls, and SingleSelectSignalView is not among them. Its layout therefore goes unchecked, so a broken or mis-scaled layout in that view would not be caught. The tests should cover it the same way they cover the other signal views.

The layout tests in Layouts.Tests build an array of types to check: the archive builders, the selector and editor controls, the signal-related views (PlotContainer, SignalView, NewSignalView, SingleSelectSignalDialog, TimeView) and several vendor dialogs. SingleSelectSignalView is missing from that list. The dialog with a similar name is covered, but that probably does not exercise the view's own layout. I don't want to rely on it being covered indirectly.

The fix is to add typeof(SingleSelectSignalView) to the same array, next to SingleSelectSignalDialog. That keeps related types together and reuses whatever checks the harness already applies to each entry, with no special handling for this one type. I still need to check that the view can be created the way the harness expects, for example through a parameterless constructor. If it can't, the test fails when it builds the view, not because of a real layout problem. The new entry should pin down that the view's layout passes the same checks as its sibling signal views.